The test suite covers connecting and the lobby, but nothing checks the match itself. Starting a team match, having the other player see your dwarf move and animate, and the dwarf's own controls all go untested, so a regression in any of them would only turn up by hand. I want play tests that start a match in team mode and check the countdown, room closing, spawn positions, team emblems, counts and crates. They should also confirm that a remote dwarf's movement and animator state come through, and exercise walking, sprinting, turning, jumping and double jumping.

Today the existing tests stop at the Connected state. The Play helper can restart the scene, create a room as Ann, run input commands, wait on a condition and find objects by name. It has nothing for counting substrings in a rendered screen dump, asking whether a clip is playing, or checking the game state tersely. Every call site writes out DBGameManager.instance.CurrentGameState == ... in full. The match tests will need all three, so I am adding Count, Playing and State to Play. I am also switching Restart to use State, so the state check is spelled one way everywhere.

There is one timing problem in CreateRoom. It currently returns as soon as the state is Lobby. The movement test reads DBGameManager.instance.LocalCharacter straight after, and the character is probably spawned a little later than the state change. Rather than sprinkle waits through the tests, I will make CreateRoom also wait until LocalCharacter is set. That keeps every caller correct. Putting a separate wait in each test would be easy to forget.

For the team match test I take Bob as a second client, press F1 and Space, and expect the start button to vanish from the host's screen. The host should reach MainGame within 12 seconds, but only after Time.time passes 9, so the countdown is really observed. By then the Enter sound should be playing and the room closed. After a 2 second wait each dwarf should sit within 0.1 of its start position in Level5PPl's DBLevelController. I index that position by the PhotonView ViewID divided by 1000, minus one. That assumes view IDs follow the player actor numbers, which I should confirm holds for spawned characters. On Bob's screen I expect, for each fruit, three emblems, a total count of 3 and a player count of 2. I also expect 8 crates, three red and three blue colour entries, and the same apple total on the host. The counts are exact, so stray duplicates fail the test.

The remote-view test finds the one PlayerCharacter(Clone) that is not IsMine and keeps its Animator. It has Bob sprint forward and waits for Sprint, Speed above 1 and Grounded on that animator, with a 10 second limit. Then it waits until the transform has moved more than 2 units. This pins down that both animator parameters and position sync across clients. Checking only position would miss the animator.

The movement test runs offline-ish with Play.Start(4) and CreateRoom. Sprinting must cover more than twice the walk distance, and the walk must exceed 1. The camera must track the dwarf at GameViewOffset within 0.01. Backing up with S must move it back by more than 1. D turns it so forward.x exceeds 0.1, and A turns it back to forward.z above 0.999. A jump lifts it above y 1 without the Fart sound. A second Space triggers Fart and exactly one HitParticle, which covers the double jump. Finally it has to land, grounded and at y below 0.01.